In the browse grids, each row is drawn with thin 3D border labels: one strip along the top, one along the bottom, and a vertical separator between every pair of columns. Clicking one of these strips does nothing, while clicking anywhere else in the row reacts. Users often hit a separator or edge by accident, so the row seems to ignore the click and they have to click again. Clicking any border or separator in a row should behave the same as clicking the row itself. This should hold in every browse row control, not just one screen.

In this row control, InitializeComponent builds a set of plain System.Windows.Forms.Label instances. borderLabelTop sits at Point(0, -1) and borderLabelBottom at Point(0, 19), and the numbered separators from borderLabel39 through borderLabel57 fill the rest of the visible range. Each gets an empty Text and BorderStyle.Fixed3D, and all of them are added to this.Controls. None of them has any mouse event wired. The editable fields, such as EdittableROB_Sprawdzenie_T_BladWartosc, have Enter and Validated handlers, but the border labels are inert.

That is the cause of the dead clicks. A Label is a child control that sits on top of the UserControl's surface. A mouse click over one goes to the label and does not bubble to the parent row. Whatever the row does when the user clicks it, the click never reaches that code when the pointer lands on a border strip. Because the separators sit between the columns, they cover a noticeable share of the clickable width.

My fix is to subscribe every border label's Click event to one shared handler, borderLabel_Click. I put the subscription directly after each label is constructed, next to its other property assignments. Other approaches are possible. I could loop over Controls at the end of setup and attach the handler to every Label whose name starts with "borderLabel". I could also make the labels transparent to hit testing by disabling them or overriding their window procedure. The loop would be shorter, but this initialization code is written explicitly, control by control, and the other row classes follow the same pattern. Keeping one explicit line per label makes it obvious which controls react, and nothing depends on naming conventions. Disabling the labels could change how the Fixed3D borders render, and a custom label class is more machinery than this needs.

A single handler is enough because every border label should mean the same thing: the user clicked this row. So borderLabel_Click should not care which label raised it. It should probably forward to the same logic the row uses for a click on its own surface. Whether the handler already exists in this class, or has to be written alongside the wiring, still needs a look. Without it the control will not compile. Labels do not take focus, so a click on a strip will not fire the Enter or Validated handlers of the edit fields. The handler must not assume it runs after a field has been validated. I also need to check that no label ends up subscribed twice, which would run the row action twice per click.

The same gap exists in the other browse row controls, including the ones in EMat.iBrows_90_174 and Browse_Analiza_ROZRACHTableRow. Their top, bottom and numbered separators (borderLabel41 onward there) need the identical wiring and a matching borderLabel_Click in each class. I will go through every row control that creates border labels, so the behaviour is uniform across screens.

A test should put a row control on a form and simulate a click on borderLabelTop, on borderLabelBottom, and on one numbered separator. Each should produce the same observable effect as clicking the row body, probably the row becoming the selected or current one. A second check should confirm that one click triggers that effect exactly once, and that clicking an editable field still goes through its existing Enter and Validated handling unchanged.